Real-money purchases, such as the 50-gem pack in the store, should be reported to Kochava so we can measure revenue. That report should go out once per completed payment. A press on buy that ends without a payment should report nothing.

The store test presses buy before any payment is made and checks that diamonds stay at 23. After IAP.PayForTest it presses twice more and expects 73. Nothing in the test says whether a Kochava event is sent along the way. The point to pin down is that the event is tied to a successful payment, not to the button press. So the purchase-success path, probably the shared IAP handler, needs to send the event. A failed or cancelled attempt must not send it. Hooking it to the shared success path should also cover premium car unlocks, whose test gets the same checks.

In the test I want AnalyticsLog.KochavaEvents to be empty after the unpaid press. After the paid purchase and the extra press it should hold exactly one event. That second press matters, because repeat presses must not add events. The restore that follows is a separate path. Whether it should report again still needs a look, so I add no assertion about it here.